When a supplier is copied into a recipient, or a recipient into a supplier, through the synchronization commands, the copy ends up sharing the original's Address and CompanyDetail. Editing the copied contractor's city or phone silently changes the source contractor too. Each contractor should own its address and company details. A copy should start with the same values and then be editable on its own. Otherwise data entry on one side corrupts the other.

Today both synchronization paths build the new entity by assigning the source's Address and CompanyDetail objects directly. The recipient-from-supplier path does this, and so does the supplier-from-recipient path under FindByReferenceAsync returning null. The two records therefore point at the same persisted rows, and an Update on the copy writes straight into the original's address and company detail. This shared reference is the whole cause.

I will give the new entity a fresh Address and a fresh CompanyDetail, seeding NipCleaned on the CompanyDetail from the source. I will fill both through the existing DTO mappers with MapToDto().MapToDomain(target) rather than a hand-written field-by-field copy. That way new fields on Address or CompanyDetail get copied without touching these commands again. I will save the new Address and CompanyDetail on the session before saving the contractor itself. Probably the mappings don't cascade, and the rows need to exist first. Both commands need the same treatment, plus imports for DataModel.Common and DtoMappings.Common. I still need to check that MapToDomain copies everything relevant. I also need to check that NipCleaned isn't derived elsewhere in a way that conflicts with setting it here.

The test creates a supplier and a recipient with one shared prefix and runs both synchronizations. It then edits the copied recipient's city and phone and the copied supplier's city. It asserts that the originals keep Kraków, a null phone and Warszawa. It also checks that the copied recipient kept the source's street and NIP ("Leśna", "675-000-00-02") alongside its own new city.